The messages test does not use the main scene that the other game tests use. It overrides the scene build hook to put together its own copy of the messages window, its message entry prefab and the system message popup. Meanwhile, the shared scene builder's message prefab is a bare object that cannot show a server message. So the test checks a hand-made UI and not the one the game scene actually provides. The test should wake the game through the same shared path as the other tests, with the shared builder supplying a working message entry, and still verify the badge, the window and the actions.

Right now `TheServersMessagesShowOnTheMapsBadgeAndWindowAndDoTheirActions` sets `Host.BuildScene` to run `Start.Scenes.Build` and then, for the "main" scene, its own `MessagesUI` helper. It then calls `GameHost.Wake()`. `MessagesUI` finds or creates `MainUI` and builds a "messages" window under the map with two tabs, an accept button, an entries container and a hidden prefab carrying `SystemMessageEntry` with its icon, title, description, timer and action button. It then adds a `SystemMessagesPopup` under `MainUI`. That is a second, private version of UI the scene builder already owns. It drifts easily, and it hides the fact that the shared builder's `messagePrefab` is only an empty child named "message" with no entry component.

The fix belongs in the shared builder, not the test. The messages builder should give the "message" prefab a `SystemMessageEntry` wired the same way: icon image, title and description labels, a timer object with its text, an action button, and a `TranslateText` label using the "messages"/"action_info" key. It should use the builder's own `Label` and `Button` helpers. Every test that reaches the map then gets entries that can display a message.

With that in place, the test can drop `Child` and `MessagesUI` entirely and start through `MinigameScene.Wake()`, as the other scene tests do, rather than patching `Host.BuildScene` and calling `GameHost.Wake()` directly. I have to rely on the shared main scene to provide `ui.systemMessagesPopup` and `map.messagesWindow`. That still needs a look, but the rest of the test reads them off `MainUI` and the map just as before.

One timing edge case matters. The old helper created the popup synchronously during the build. Once the real flow drives things, the first-start dialog may only appear a little after `OpenMap`. So before reading the popup's title, I wait with `Host.RunUntil` until `ui.systemMessagesPopup.gameObject.activeSelf`, with a limit of 3000. Checking the title straight away could see stale or empty text. The rest still stands: waiting for three messages, "Welcome to the islands!" coming first, the action, and the frames after it.

A separate cleanup comes along with this. Two test helper classes are both declared as `static class PooledScenes` in `Game.Tests`, which clash. I give them distinct names, `PooledScenesII` and `PooledScenesIII`, and update the `using static` imports and the `PooledScenes.MMM`/`PooledScenes.MT` call sites. The test should pin down that the real scene's entry prefab renders server messages, and that the first-start popup appears and shows the welcome title before its action runs.